The registry validators under antidll.valiHKCR open many RegistryKey handles and never release them. In the ImplementedCategories check, a subkey opened per category and the handle kept from a previous CLSID are left open. A scan across thousands of CLSIDs piles up open registry handles. Every key these validators open should be closed once it is no longer needed, with no change to what they read, delete or rewrite.

In the ImplementedCategories validator, the loop opens each category subkey read-only into tempReg only to read its default value, then drops the handle. When the value is "0" or "1" it reopens the subkey writable and deletes the default value, and it leaks that handle as well. loadHkcrClsidmplementedCategories sets valiHkcrClsidmplementedCategories_R to null without closing whatever key the last CLSID left there. Nothing disposes these handles, so they probably stay open until the finalizer runs. I plan to close tempReg right after GetValue, since only the string is used after that point, and again after each DeleteValue. In the loader I close the old field value, checking first that it is non-null, before I clear it. I prefer this over wrapping each call in using blocks. The handles are reassigned to shared fields across methods, and explicit Close calls fit the way the code is written now.

The same pattern goes into the sibling classes. In load1 and the other load methods, the previous valiHkcrClsid_R and subkey fields get closed before they are reassigned, and keys that are reopened writable have the read-only handle closed first. tempReg2 can be the same CLSID key, so it is closed in load1, only after that key is no longer read. A test should run two CLSIDs through one instance and confirm that the deletions and values still apply.